Disposing a DbLockManager currently disposes the process-wide LockManager singleton. After that, every other caller of LockManager.Instance gets ObjectDisposedException. Disposing one DbLockManager should release only the locks that instance took, and leave locking usable for everyone else.

Right now DbLockManager holds a reference to the shared LockManager, and Dispose(bool) calls lockManager.Dispose() on it. The existing comment admits that this is the process-wide singleton, so one `using` block around a DbLockManager breaks locking for the rest of the process. Just skipping the Dispose call would leave the locks this instance acquired held forever. So I'll keep a per-instance list of keys. Lock adds its key only when AcquireLock succeeds, UnLock removes it only when ReleaseLock succeeds, and Dispose releases whatever is left in the list instead of disposing the singleton. Both methods must build the key as nomFichier + "_" + nomTable, so the tracked ID matches the stored record. A failed acquire must not be tracked, or Dispose would try to release a lock owned by someone else.

The test locks DOSSIER_T2/ACTE inside a using block. After the block, it checks that DbLock.GetLock("DOSSIER_T2_ACTE") is null, which shows the lock was released. It then acquires and releases DOSSIER_T3 through LockManager.Instance to prove the singleton still works.